The HTTP test helper `Site` cannot call the script web methods that back the cascading lists, because it only sends form posts. The new plan and report tests need that. Also, under Mono, app settings read after the first HttpWebRequest come back empty. That breaks tests that touch configuration after logging in.

Today `Site` builds requests with `WebRequest.Create(Root + path)`. Its form-post method sets `application/x-www-form-urlencoded` and hands the UTF-8 bytes to `Send`. A script web method expects a JSON body with a JSON content type, so the cascading-list endpoints cannot be exercised. I want a sibling method, `PostJson`, that takes a path and a raw JSON string. It sets `application/json; charset=utf-8` and reuses `Send`, so cookies and response handling stay the same as for the other calls.

The Mono problem is about ordering. App settings read once any HttpWebRequest has gone out come back empty. `ZenviVia.Role.SystemConfig` probably caches its settings in static state. Forcing its class constructor from `Site`'s static constructor, through `RuntimeHelpers.RunClassConstructor`, makes those reads happen before `Site` makes any request. A test should call a JSON web method after logging in and check that the reply is not the error page.